The setpoint and correction boxes for temperature sensor correction, day heating temperature and night heating temperature accept any value above -200 up to 199.99. The range is therefore lopsided. An entry such as -199.999 gets through and is sent to the controller as -20000 hundredths, while nothing above 199.99 is allowed. The accepted range should be symmetric, from -199.99 to 199.99, so that every accepted value scales to between -19999 and 19999. This should hold whether the value is confirmed with Enter or by leaving the field, and it should match the same forms elsewhere in the application.

Each of these handlers gates the write with an XOR of two comparisons: the value is at most 199.99, XOR the value is at most -200. Working through it, both sides are true at -200 and below, so the result is false. Between -200 (exclusive) and 199.99 only the first side is true, so the value is accepted. Above 199.99 both sides are false, so it is rejected. The accepted window is therefore (-200, 199.99]. That lets through a value like -199.999, which after multiplying by 100 and going through Convert.ToInt16 rounds to -20000 and is then cast unchecked to ushort for the register. The upper bound, by contrast, stops at 19999.

The fix is to make the lower comparison mirror the upper one. The right side of the XOR becomes "value < -199.99". Below -199.99 both sides are true and the value is rejected. At exactly -199.99 only the first side holds and the value is accepted. The window becomes [-199.99, 199.99], and scaled values stay within -19999..19999. The literal -199.99 and a parsed "-199.99" give the same double, so the boundary value itself is reliably accepted, just as 199.99 is at the top.

I could rewrite the XOR as an explicit pair of comparisons joined with &&, which reads more plainly. But the XOR is the idiom used throughout these handlers and in the sibling forms. Changing only the lower operand keeps this edit narrow and leaves the scaling, the Monitor locking, the ushort cast and the culture handling of Convert.ToDouble exactly as they are. The sibling form that already uses && only needs its "> -200" changed to ">= -199.99". The forms that use the same XOR get the same operand swap. Any comments there that mention -20000, or "above -200", should be updated to say -19999 and "from -199.99".

The places to change are both the Enter-key path and the leave/confirm path for the sensor correction and the day heating temperature, plus the Enter path for the night heating temperature. The night temperature's leave path probably uses the same condition as well and still needs a look so that both entry routes agree. I should also search the remaining files for other handlers that compare against -200, so that no form is left with the old window.

A test should pin down the boundaries on both paths. -199.99 is accepted and becomes -19999. -199.995, -199.999 and -200 are rejected. 199.99 is accepted and becomes 19999, and 200 is rejected. A mid value such as -1.5 still maps to -150, and 21.5 still maps to 2150.